CustomTreeListNode, like several sibling classes in the tree-list wrapper, carries throwaway locals that are assigned once and used immediately. These add noise without adding meaning. The wrappers should read more directly, and their behaviour and return values must stay exactly the same.

In the constructor of CustomTreeListNode, the rowHeight is read from the TreeList. An object array sized to the TreeList's column count is then built in a named local, objArr, and only used to seed the cells ArrayList. In GetChildIndex, the result of base.Nodes.IndexOf(node) is stored in index and then returned. Neither local is referenced anywhere else, so I can inline both. The ArrayList still gets an array of Columns.Count null entries. IndexOf is still called with the node found by FindNodeByID, so a missing node gives the same result as before.

I leave the lookup of node as its own statement because it reads clearly. I am applying the same cleanup across the hit-info, column, drawer, cell-style and tree-list classes so the codebase stays consistent. No new test is needed. Existing tests of cell count after construction and of child index lookup, including an unknown id, should pass unchanged.